Saving a CRM task for Shenavar fails whenever the result, the etmam text or one of the date strings contains an apostrophe. The statement breaks and the task is lost. Such text should save exactly as typed, and empty fields should keep saving as they do now.

`Insert` builds the SQL by concatenating `result`, `createDateTime`, `startDateTime` and `etmamText` between single quotes and passes the whole string to `MainAction.PublicIUD`. A quote inside any of those values ends the literal early, so the statement is malformed and the row is probably rejected. The proper fix is a parameterized command. But `PublicIUD` appears to take only a finished SQL string, and reworking it would reach every caller. So I keep the string-based call and double every single quote in those four text values before they go into their literals.

Null needs care. Today a null string concatenates as empty, which gives `''`. Calling `Replace` on null would throw, so I coalesce each value to empty first, and that behaviour stays the same. The numeric fields are written without quotes and I leave them alone. A test should insert a task whose `etmamText` and `result` contain apostrophes and check that they come back unchanged. It should also check that a null `result` still saves as an empty string.